The check that scans module definitions for hard-coded database and linked server names fails with a collation conflict error when the server collation differs from the current database's collation. It should run cleanly on such instances so the findings are still reported.

The query builds a `noms` CTE from `sys.databases` and `sys.servers`. Those catalog names carry the server (master) collation. The `sql_modules` side comes from the user database and carries that database's default collation. When `trouves` compares or searches `md.def` against `n.name`, SQL Server cannot reconcile the two collations whenever they differ. The query then fails with a collation conflict instead of returning results.

I plan to coerce the names to the database's collation at the source, with `COLLATE DATABASE_DEFAULT` on `UPPER(name)` in both branches of the union. This puts the fix in one place. I prefer it to adding COLLATE to each comparison later in `trouves`, such as the position searches, which would be easy to miss. Every later use of `n.name` and `found` then shares the collation of `def`. Case sensitivity follows the database collation, which probably matches how the definitions are compared anyway, since the names are already uppercased. Other queries in this file that join catalog names against module text probably need the same look. A test should run this check in a database whose collation differs from the server's and confirm that it returns the expected matches without error.